Phone verification on the Mac client is hard to use. Typing a phone number does not enable Send. In the country picker, the rows show no flag, name or dial code, and typing in its search box does not narrow the list. Entering a PIN does not update whether it can be submitted. The end-to-end phone verification test never sees any of this, because it types a number and clicks Send straight away. I want these screens to react as the user types and picks. The test should walk the real path: start from the locale's country, pick another country by searching, then send.

Today the view model's Phone setter only calls SetProperty. CanSend depends on Phone and the country, but it is raised only from SetPhoneCodeWithFlag, so typing digits leaves Send disabled. The PIN screen has the same problem: PinCode's setter never raises CanSubmit. The country cell's SetBindings is empty, so rows from the picker render blank. The search field is bound to SearchFilter, but that binding probably only pushes the value when editing ends, so the list does not filter while the user types. The existing test hides all of this. It types the digits and clicks the Send view directly, without checking that Send is enabled and without opening the picker.

The fixes are small and local. Phone's setter raises CanSend when the value really changes, and PinCode's raises CanSubmit, both mirroring what SetPhoneCodeWithFlag already does for the country. The cell binds lblFlag, lblCountryName and lblCountryPhoneCode to FlagMoji, LocalizedName and FormattedPhoneCode. The popup subscribes to the search field's Edited event and writes StringValue into SearchFilter on each keystroke. I prefer that to changing the binding's update mode, which is shared plumbing. The table outlet becomes WelleviaTableView, probably so that selecting a row goes through the app's own selection handling. I still need to check that against the xib.

The test must not depend on the machine's locale. The starting country is read from the current culture, so I set CurrentCulture to en-GB on the main thread and clear cached data before showing the screen. Setting LANG would be the alternative, but it only takes effect for a new process. Because the culture now leaks between tests, the harness's finally block also calls ClearCachedData. That way the next run starts without a region read from a culture a test set.

There are edge cases to wait on rather than assume. The list loads asynchronously, so I wait until RowCount exceeds 200 before typing. Otherwise a row count of one could be a list that is still empty or partly filled. After typing "Irel" I wait for exactly one row. I read its lblCountryName through GetView(0, 0, true), which also proves the country-name binding works. I select the row on the main thread and wait for the prefix to become "+353", because the update goes through the view model rather than happening synchronously.

The test should pin down several things. The prefix starts as "+44" and Send starts disabled. Send becomes enabled after typing the digits. The picker filters to Ireland, and picking it sets "+353". Send stays enabled after the country changes, and only then is it clicked. After that, the existing PIN steps run as before.